When focus returns to a grid layout, it should go back to the tile that had it before. If that grid now has fewer content controls than the remembered index, or none at all, restoring focus throws. Focus should instead stay inside the grid, landing on the first tile.

Right now the deferred action in this grid checks only that FocusHelper.ContainsFocus(this) still holds. It then calls GamePadFocusManager.FocusOn(contentControls[focusIndex]). Both focusIndex and contentControls are captured before the action is queued. The remembered index comes from an earlier layout, though. If the item template changes, for example from two buttons per item to one, there are fewer ContentControl children and the stored index can be at or past Count. The list indexer then throws. An empty list throws for any index.

I'll add a contentControls.Any() guard so an empty grid is left alone. Any index that is not below Count falls back to 0, the first tile. This matches the earlier clamping of a negative index in the sibling grid. I'm using fallback rather than clamping to Count - 1 for the same reason: focus lands on the first tile. The sibling grid layouts need the same fix. A test should remember the last tile, swap in a template with fewer controls, refocus, pump the queue, and assert the grid still contains focus.